The settings save routine calls ToString() on the ActiveBasePath, Sort and SortASC_DESC values even though they already hold text. This is noise that makes readers wonder about their types. As part of a wider tidy-up, the save should read plainly and write the same XML as before.

Save() writes each setting into its element under xDocument.Root. For ActiveBasePath, Sort and SortASC_DESC it calls ToString() before assigning to XElement.Value. Value takes a string, so writing these fields to it directly only compiles if they are strings already. That makes the call redundant: ToString() on a string returns the same instance, so the stored text does not change. CountAutoImage, loadAllActors and loadAllActors_count are probably numeric or boolean, so they keep their conversion. Dropping it there would not compile.

One edge case is a null value. Before, ToString() throws a NullReferenceException. After, the Value setter rejects null with its own exception. Either way a null fails, so I am not adding a fallback here. This matches the other readability cleanups going in alongside it, such as the variable renames and the redundant cast. A test should save and reload these three settings and check that the values are unchanged.